The point-height result reports its position in the user's coordinate system only inside the nm-converted Items array. Callers such as display code or the new extended point-height results want the calibrated X and Y as ordinary measurement values with their unit string, the same way the height is already available through Value. Please expose the point's coordinate-system X and Y in the calibrated XY unit. Items must keep returning the same numbers as today.

Today the point class has a Value property that wraps the calibrated height and gCalib's unit string. The location gets no equivalent. Inside the Items getter I compute cx and cy as locals. Each one is the raw Location component when xyCoordinate is null, otherwise the result of GetCoordinateXValue or GetCoordinateYValue. I then pass each through xyCalib.GetCalibValue and convert from xyCalib.Unit to nm. A caller who wants "X in µm" has to repeat that logic or undo the nm conversion.

I'll add LocationX and LocationY properties that return a MeasurementValue built from xyCalib.GetCalibValue over the coordinate-mapped value, with xyCalib.UnitString. Items will then read LocationX.Value and LocationY.Value instead of keeping its own copy of the mapping. Height already works this way through Value.Value, so one code path feeds both uses. The extended point class uses the same LocationX, LocationY and Items shape, so the two stay parallel for callers. That class applies Slope and the origin to fractional positions itself. Here the integer Location still goes through the coordinate helpers, which keeps current behaviour.

Edge cases: a null xyCoordinate must still fall back to the raw pixel position, and the properties must read xyCalib and xyCoordinate at call time so that later calibration or coordinate changes show up. The existing test, with a TopLeft origin and a 2 µm calibration giving 6000 and 14000 nm, should pass unchanged. That confirms Items behaves as before. I'd also want a check that LocationX and LocationY give the µm values, 6 and 14, with the right unit string.